The scoring marker attribute currently derives from Refit's HeadersAttribute, which is sealed, so it cannot serve as the way to put the scoring signature marker header on requests. The scoring Refit APIs still need to send that marker so the signing handler recognises and signs their calls.

Right now ScoringSignatureHeaderAttribute inherits from HeadersAttribute and passes "CyleRaScoringSignature:add" to the base constructor. Since HeadersAttribute is sealed, that inheritance can't stand. The attribute has to become a plain Attribute marker, and the header has to be supplied some other way. Each interface that carries the marker, such as IScoringFriendApiRefit, IScoringRoundApiRefit, IDataAnalysisApiRefit and IUserAccountGpsServiceRefit, already has a [Headers("Accept: application/json")], so I'll add the marker header as a second entry there. To keep the string from being copied around, I'll add a ScoringSignatureHeader constant built from ScoringSignature plus ":add".

Inside the CyleRa.CoursePlay.Service.Refit namespace, a bare "using Refit" can resolve against our own namespace instead of the library. So those files move to "using global::Refit". I'll keep the attribute itself because it still documents the intent. Any other interface or method that uses the attribute needs a look to confirm it also lists the header. A test should check that a request from each of these APIs reaches the handler with the marker header present.